There is dead code in the material tiling helper: it reads the main texture offset into a local that nothing uses, and a comment points this out. This is noise and may cause compiler warnings. Tidy it so the method holds only what it needs, with the same behaviour.

After calling HP with the texture infos, the method reads mat.mainTextureScale into mainScale and mat.mainTextureOffset into mainOffset. It then sets mat.mainTextureOffset to (0.5 − scale.x·0.5, 0.5 − scale.y·0.5). mainOffset is never read again, and the comment even admits it. Reading a property back has no effect that matters here, so I can drop the local. I keep the comment's worked example (a scale of 2 gives −0.5), because it explains the centring formula. The new offset depends only on mainScale, so removing the unused read cannot change the result.

This is a cleanup, much like the nearby redundant-cast and duplicated HasValue fixes, so I will not try to refactor the offset logic. Nothing else depends on this local. A test could set a scale such as (2,2) and check that the offset comes out as (−0.5,−0.5). It should also check that a scale of 1 gives an offset of 0, whatever offset was set before.